The limit-equilibrium solver still tests the slice set's kind against the old slicing enum and calls the old λ-hint helper on the settings. Elsewhere in the project the kind enums are being merged (surcharge, layer and slice-set kinds move to shared load, material and surface kinds), so this file no longer matches. The solver should build against the unified kinds and keep its current behaviour: the Fellenius and Bishop guards, the general-moment switch for Bishop, and the λ restart between support rounds.

Today the solver decides whether moment equilibrium can be taken about a circular centre with `set.Kind == SliceSetKind.Vertical || surface.MomentCentreDefined`. It rejects Fellenius unless the set is vertical, and it rejects Bishop too unless that `midpoint` test passes. In `SolveMethod` it also tells Bishop to use the general-moment path when the set is not vertical. Between support-iteration rounds it seeds the next λ search through `settings.Lambdali(sonuc.Lambda)`. The slice set's kind is probably now typed as the shared surface-kind enum, and the settings helper is renamed to `WithLambdaIpucu`, so these references break.

The fix is mechanical: swap `SliceSetKind.Vertical` for `SurfaceKind.Circular` in all three places and call the renamed helper. I am not changing the logic or adding a mapping layer, because the intent is one kind per concept across the codebase. Other files are making the same substitutions (`SurchargeKind` to `LoadKind`, `LayerKind` to `MaterialKind`). The one thing I need to confirm is that every set which used to be vertical now reports `Circular`, and that every other surface kind still falls into the non-vertical branch. If the mapping is off, Fellenius or Bishop would be accepted or rejected wrongly, or Bishop would silently switch moment formulation. The comment still talks about vertical slicing; I'll leave it as is unless the wording turns out to mislead.

Tests should pin down three things. Fellenius on a non-circular set still returns the "Dar dilimlemede uygun olmayan method" result. Bishop on a circular set keeps `genelMoment` false unless requested. A multi-round support case still passes the previous λ forward and reaches the same factor of safety as before.